When one of these configuration dialogs is closed, it stays registered in the main window's load and save callback lists. Every later load or save still calls its handlers, and the closed panel is kept alive. Closing the dialog should drop all of its registrations, so that only open panels take part in loading and saving.

Today the constructor registers RestoreParams with Control_MainWindow.AddToLoadList and StoreParams with AddToSaveList. Dispose only disposes MyView. Nothing ever takes the panel back out, and the comment in the constructor admits this: after closing, the handlers just return at once. Because the lists hold delegates whose Target is the panel, the panel is probably kept reachable, and each open–close cycle adds two more dead entries. I plan to add a static method on Control_MainWindow that removes every entry whose Target is the panel from all four lists (init, load, save, restore). Clearing all four, not just the two this panel uses, covers anything else that registered on its behalf. Dispose calls it before disposing the view.

The existing test checks through reflection that the closed dialog is still in SaveCbks. It must now assert the opposite. The StoreParams and RestoreParams calls it makes afterwards should still run without error, and I need to check that each one still returns at once once the panel is closed. The constructor comment changes to match.